When the GHQ radio sends its ground and heli instructions, all the instruction IDs reach the HQ radio at the same moment. Nothing on the radio shows them to the player. The player should see the instructions one at a time, each for a few seconds of game time, in the order they were sent. The text should hide while the game is paused and come back, without losing its place, when the game resumes. Skipping should clear any pending instructions so that no more appear. Without this, the player never sees the radio briefing.

Today the radio object has no component of its own. The level test stands in for one by attaching a small recorder to "Radio" that logs every ShowInstruction and GamePaused message. The test checks that go_north, enemy_ahead and heli_coming all arrive in a single run, and that clicking Pause delivers "paused True". So the messages already flow from GHQCommunication and the pause button, probably by SendMessage, but nothing turns them into something the player sees. Because all IDs arrive at once, a receiver that just sets a text field would show only the last one.

I'll put a real receiver on the radio that queues the IDs. Each ShowInstruction only enqueues, and starts showing if nothing is on screen yet. A step takes the next ID, puts it in a text element, and schedules itself again after showTime, which defaults to 3 seconds, through Invoke. I'm using Invoke rather than a hand-rolled Update timer because CancelInvoke gives a clean stop. It also runs on game time, so the queue probably halts while the game is paused, if pausing stops time; that is worth confirming. GamePaused only hides or reshows the text and keeps the queue and current item. StopInstructions cancels the pending step, empties the queue and hides the text. The pause flag has to be honoured whenever the text changes, so an item never appears during a pause.

The scene builder has to add this component to "Radio" and give it a hidden "Instruction" text. The Skip button has to reach StopInstructions. That wiring inside GHQCommunication still needs a look.

The recorder goes away, since the real component now receives those messages; the existing test checks for the shown "go_north" text instead. A new test should pin down the timing: enemy_ahead shows after 3 seconds, nothing shows while paused even after 5 seconds, and enemy_ahead reappears on Resume. After that, heli_coming follows and then nothing more. It should also check that after the ground queue is sent again, clicking Skip leaves nothing on screen, even 4 seconds later.